GetChats(lr) should return only the open chats that have had a new chat line since the given date. Right now it returns every open chat, whether anyone has spoken in it recently or not. So callers polling for chats with new messages get quiet chats mixed in with active ones.

Today GetChats already works out which rooms are active. It builds `query`, the distinct room_id values from chatline rows whose create_date is at or after lr. But it never uses that list. The chat query filters only on is_closed < 1 and orders by create_date descending. The fault is the missing link from room to chat. A chatline belongs to a chatroom, and a chatroom points to a chat through the nullable chat_id. So I first map the active room ids to chat ids, through chatroom, skipping rooms whose chat_id is null. Then I restrict the open-chat query to those ids and keep the same ordering. Joining chatline to chat directly would be wrong, because room_id is not a chat id.

The chatline entity currently declares id with new instead of override. Code holding it as BaseEntity<long> would then read a different id than code holding it as chatline. I make it override so the ids agree.

A test should create two open chats, and give only one of them a room with a fresh line. It should check that the talking chat is returned and the quiet one is not.